Looking up an item's contract numbers fails against the local SQLite database because the query uses a SQL Server string-length function. Separately, when replacing the temporary sale lines fails partway, the transaction is left open instead of being cleanly abandoned. Both paths should behave reliably.

The contract-number query on t_bd_supcust_item filters with len(contract_no) > 0. SQLite has no len function. Its built-in is length, so the statement probably errors at prepare time and the lookup never returns anything. I'll switch it to length(contract_no) > 0 and leave the rest of the filter on item_no and branch_no (the given branch or '00') as it is.

In the method that rewrites the temporary sale table, the delete and every insert run under a transaction from dbPosSale.BeginTransaction(). The comment there already says Commit is never reached if an insert throws. Nothing rolls back or disposes the transaction in that case, so it can stay open on the connection. I'll wrap the clear, inserts and Commit in try/catch/finally. The catch rolls back and rethrows so callers still see the exception, and the finally disposes the transaction. A using block would also dispose, but an explicit Rollback makes the failure path plain. A test should check that a failing insert leaves the earlier table contents in place and that a later transaction on the same connection can begin.